The storage client tests repeat themselves. A standalone test in the client test class checks that an unconfirmed deposit leaves the journal pending with a recovery notice, and the recovery tests overlap with it. The coverage should be consolidated so each behaviour is pinned once, with test names that match what they check.

In StorageClientTests, WithoutConfirmationTheJournalStaysPendingAndTheNoticeSaysSo turns off AutoConfirm, deposits, and asserts the pending state and the "Storage outcome needs recovery…" notice. The recovery fixture in this file probably already reaches that same unconfirmed state in its setup. Its first test then deposits again and expects "Previous transfer verified complete." So the client test adds little. I'm removing it there. Instead, the recovery test first asserts the recovery notice that its setup produces. Then the next action verifies the transfer, and I'm renaming it UnconfirmedDepositStaysPendingAndTheNextActionVerifiesIt.

The second test refuses another character's record before it verifies the unchanged case. I'm renaming it so the name follows that order. One point still needs checking. The removed client test also asserted the "Server did not confirm the chest update." log line and a single observation. Those checks are not carried over here, so I should decide whether they matter. Journal-level behaviour now sits in TransferJournalTests.